The "My vehicles" list and the upcoming inspections list show every matching vehicle at once, so a manager with many vehicles has to scroll through one long table. Both lists should show ten rows per page with page buttons (for example "Page 2") to move between pages, while still filtering to the right vehicles. Tests should cover paging for both.

The existing MyVehicle test stores one vehicle for the signed-in manager, one for someone else and one with no user. It checks that only the manager's plate appears and that the row button opens the details tab. Nothing there forces a page size. To pin paging down, I give the manager ten more vehicles, W-MP-01 to W-MP-10, so eleven belong to him. The first page should then have exactly ten body rows. Clicking the button titled "Page 2" should leave one row. I expect that row to hold W-MP-10, which only holds if the list keeps storage order rather than sorting by plate, so I need to check the grid's ordering. The page re-renders after the click, so I wait for the row count with WaitForState instead of asserting at once. I leave the filter and navigation checks as they are, so paging does not hide a broken filter.

The upcoming inspections test gets the same treatment. I seed ten inspections that fall due and check that B-IN 10 is missing from page one, then appears on page 2 while B-XY 200 is gone. Both tests rely on the pager buttons having "Page N" titles.